When a dialog is open, the test host still presses buttons on the panel behind it and still lists them in the screen text. A real player can't reach those buttons, so scripted runs should only be able to see and press the dialog's own buttons.

Today Press in GameHost looks up the named widget, falling back to GameObject.Find. It refuses only when nothing is found, so a panel button under an open CyUiDialogBox2 still gets pressed. On a device the dialog's backdrop would swallow that touch. Scripts that press such buttons pass here but describe things a player can't do. I'll add a check that fails the press when any CyUiDialogBox2 exists and the target has no dialog among its ancestors, the target itself included. Press then returns false, just as for a missing widget.

I'm checking the hierarchy rather than raycasting through the real UI, because that keeps it cheap and deterministic. The catch is that every open dialog counts as covering everything, even one that doesn't fill the screen. ScreenText has to match, so it drops the panel's button list while dialogs are open. A test should check that a panel button fails under a dialog, that the dialog's own button works, and that the panel button works again once the dialog closes.